The CadEditorViewModel partial class no longer compiles. Several of its files each declare the same private fields, such as `_session`, `_meshCompiler` and `_cadOutputItemIds`, and the `FontCoverCorrection` constant. Each member should be declared once so the desktop app builds again, with behaviour unchanged.

CadEditorViewModel is split across many partial files, and several of them redeclare members that belong to the whole class. In this file that means `_session`, `_meshCompiler`, `_cadOutputItemIds`, the `_cadOutputItem*` document and scope fields, `_cadOutputEffectiveSha256`, `_cadOutputSourceAuthoringContext` and `_cadOutputConfirming`. C# rejects a second declaration of the same member in one type, so the build fails. The copies also disagree: `_cadOutputItemIds` is `Guid[]?` in some files and `Guid[] = []` in others. I will delete the extra declarations here and in the sibling partials rather than rename them. Renaming would give each file its own private state, which is wrong for shared fields like `_session`.

For every member I remove, I still need to confirm that exactly one declaration survives somewhere in the class. I also need to check that the surviving type and initializer suit every user. If `_cadOutputItemIds` ends up nullable, code that iterates it without a null check needs a look. The main test is that the project compiles. A quick run through the output confirm flow and the template panels would show that the shared state is still wired the same way.